When the program is run from the command line to open a file and show the calculation in a dialog, the dialog form stays undisposed after the user closes it. The form should be disposed once it closes, and the existing test for this path should check that.

The entry point builds a form (FrmHKDCShow in one branch), calls ShowDialog, and then goes on to print Share.StrTrans. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So the form and its controls stay alive until the process ends. I plan to call Dispose right after ShowDialog returns. Wrapping it in a using block is the tidier option, but frm is assigned in several branches before that point, so an explicit Dispose is the smallest fix. The Share values are static, so disposing the form should not lose the text printed afterwards.

In the test, the Ui.Answer callback already reads the grid from the shown form. I will keep a reference to that form and, after the run, assert that IsDisposed is true, next to the existing checks on row count, the overpay column and empty output.